When the API can't be reached because there is no connection, the sync loop doesn't retry quickly. It falls back to the previous wait, which can be the full check interval of minutes. A connection failure should be retried after about five seconds, so syncing resumes as soon as the network is back.

Right now the OnEndSync handler resets waitTime to CheckInterval on success. On failure it only drops the wait to 5 seconds when the error is an ExceptionOperationError whose Exception is an HttpRequestException wrapping a SocketException. Every other failure keeps the previous wait. The Api reports an unreachable server as a NetworkConnectionOperationError, so that case never matches the check, and the loop waits the old interval. I'm adding a separate branch that sets waitTime to 5 when s.Error is a NetworkConnectionOperationError. I'm keeping the existing HttpRequestException/SocketException branch instead of replacing it, since some code paths may probably still surface the raw exception. The comment above the handler also needs updating to mention both forms. The TooManyDownloads adjustment only applies inside a successful pass, so it shouldn't interact with this.

The test should point ApiUrl at a port with nothing listening. It should first confirm that Api.GenerateUniqueKey returns a NetworkConnectionOperationError. Then it should start a SyncService with one synced mapping and count OnCheckStarted events, expecting a second check within a few seconds even though the interval is five minutes. It should stop the service and restore the URL afterwards.